The USB engine's public operations do not agree on their naming. Callers see `ct` as the cancellation parameter in some places. The scan result exposes members such as `SlowRanges`, `FastestMilliseconds` and `Duration`, which do not match the vocabulary used elsewhere. I want the parameter and result names made consistent across the scanner and its sibling operations, so that call sites using named arguments and property access read uniformly.

Right now `SurfaceScanner` takes `CancellationToken ct` and checks it once per chunk in the read loop. At the end it builds a `SurfaceScanResult` using the named arguments `SlowRanges`, `FastestMilliseconds`, `AverageMilliseconds`, `SlowestMilliseconds` and `Duration`. The eraser, capacity prober, benchmark and imager share the `ct` name, so the parameter rename belongs to the whole family. I am renaming it to `cancellationToken` in each of them. That touches the signature and every `ThrowIfCancellationRequested` call in the loop bodies.

For the result I switch to `SlowCells`, `MinLatencyMs`, `AverageLatencyMs`, `MaxLatencyMs` and `Elapsed`. This only compiles if the `SurfaceScanResult` record's own parameters are renamed too, so that record has to change with this file. Any consumer reading the old property names, such as the UI or reports, probably needs updating and still needs a look. The values themselves stay as they are, including the zero minimum when `timings` is empty and the 0.001-second floor in `BytesPerSecond`.

Renaming a parameter breaks callers that pass `ct:` by name. The benchmark's `testLength`/`maxBytes` and the pacer's `pass`/`passCount` are in the same position, so I need to search for named-argument call sites. A test should construct a scan result and check the renamed properties carry the same values. It should also confirm that cancellation still stops the scan when the token is passed by its new name.